The regional cost report form ("قیمت تمام شده مناطق") is unusable. It opens as an empty window with no toolbar, no grids and no button. Its Load and Shown logic never runs. Print preview and print do nothing, and closing the form does not release its components. The form should show the usual toolbar with search, sort, print preview, print and exit. It should show one region's cost breakdown above a comparison of that region with the other regions, plus a print button along the bottom. Both print paths should work, with and without preview.

Right now `InitializeComponent` is empty. Every control field stays null: `amin8BubbleBar1`, `bubbleBarTab1`, the two `NewAmin8DataGridView` grids, the two binding sources, `splitContainer1`, `ucTableLayoutPanel1`, `lab_search` and `BtnShow`. None of the handlers the class already has are attached to anything. That covers `amin8BubbleBar1_ButtonClick`, `BtnShow_Click`, `Amin8DataGridView1_OnListChanged`, and the `Browse_ReportCostStoneArea234_Load` and `_Shown` handlers. `Dispose` is empty as well, so it neither disposes `components` nor calls `base.Dispose`. `DoPrintWithPreview` and `DoPrintWithOutPreview` have empty bodies, so the print menu items do nothing.

I'll build the layout in `InitializeComponent` using docking, with no hard-coded locations and only one hard-coded size. The form holds the bubble bar docked at the top and `newAmin8GroupPanel1` filling the rest. Inside the group panel, a horizontal `splitContainer1` fills the space. Its upper panel holds `ADGVCostStoneArea234`, bound to `BSCostStoneArea234`, for one region's breakdown. Its lower panel holds `ADGVViewComparCostBetweenDomain`, bound to `bSViewComparCostBetweenDomain`, for the comparison. A two-column `ucTableLayoutPanel1`, 36 pixels high, is docked at the bottom. It holds `lab_search`, kept hidden, and `BtnShow`. WinForms docks the last-added control first. So I add the fill control before the top and bottom ones, at both the form level and inside the group panel. That way the toolbar and the bottom strip claim their space before the split container fills what remains. I suspend and resume layout around the whole setup.

The toolbar gets one `BubbleBarTab` with five buttons: `mbtnSearch`, `mbtnSortGrid`, `mbtnPrintPriview`, `mbtnPrint` and `mbtnExit`. The names matter more than the captions, because `amin8BubbleBar1_ButtonClick` probably dispatches on them. I still need to check that the spellings match what that handler compares against, especially the misspelled `mbtnPrintPriview`. `OnListChanged` goes only on the comparison grid. As far as I can tell, `Amin8DataGridView1_OnListChanged` is meant for that list, and I'll confirm this before wiring it.

For printing, I'll have the two parameterless methods delegate to the shared `DoPrint` routine, passing true for preview and false for a direct print. I'd rather not copy print code into both bodies. I still need to confirm that `DoPrint` takes a preview flag the way I expect. `BtnShow` gets the caption "چاپ" and its click goes to `BtnShow_Click`. I should check what that handler actually does, because the caption says print. `Dispose` gets the standard pattern: dispose `components` when disposing is true and the container is not null, then always call `base.Dispose(disposing)`. The binding sources and the bubble bar tab are created with `this.components`, so they are released with it.

In the other cost report code nearby, the `view` and `viewComparCostBetweenDomain` fields are declared without initialisers, so they start out null. Once the form actually loads and its handlers run, code that reads those fields before a row has been selected would probably fail. I'll initialise both to fresh instances of `clsViewCostStoneArea234` and `clsViewComparCostBetweenDomain` so there is always an object to read from.

For testing, I want to open the form and check several things. The toolbar should appear above both grids, with the bottom strip below them. Each grid should be bound to its own binding source, and the Load and Shown handlers should fire. Each toolbar button should reach the right branch in the click handler. Print preview should open a preview and print should go straight to the printer. Closing and disposing the form should not throw.